The season popup, which presents the current month's two seasonal skins, does not come up by itself when the game starts. Today it appears only when code asks the popup pool for it directly. Players should see it automatically at the first launch of each new calendar month, and not again on later launches in that same month. This helps the monthly skins get noticed without nagging players every session. The record of the last month shown must persist across launches. The monthly behaviour needs a test.

Right now the season popup never shows up on its own. The skin test opens it by hand: it calls `Play.Launch()`, fetches a `SeasonPopup` through `PopupPool.Instance.ReusePopup`, and calls `PrepareForSeason()`. I want `Director` to put the popup on `UIController.instance.queue` at startup, and only when the month it last showed differs from the current one. For the month key I'll use year * 12 + month instead of the bare month number, because a bare month would match the same month a year later and the popup would wrongly be skipped. I'll keep the key in a new `PrefInt` in `GeneralStats`, with Greater merge so that a synced device never rolls it back, and add it to the list passed to `Save`. The value gets written when the queued delegate runs, not when it is queued, so the month counts as shown only once the popup really opens.

One side effect is that every fresh launch now opens this popup. `Play.Launch` has to expect it and close it with the back key, or other tests will probably find the wrong UI on screen.

In the skin test I'll do the launch myself. I'll set a fresh persistent data path, call `Scenes.Launch`, and check that the popup is active with two distinct skins for this month and the right title. Then I relaunch. That launch shows the social-cat popup first, so I'll escape out of it and assert that no season popup opens and the state is Main. Finally I'll set the saved month back by one and check that the next launch shows the season popup again.